The Friends and Family page does its initial loading only when the page is rendered in static mode. In interactive server mode that loading never runs. The page should load in Server render mode, as the checkout confirmation page does, so the work is done when the page is live. The loading must still finish before the top-up flag and stored-value name are set.

Today `OnInitializedAsync` in `FriendsAndFamily` gates its loading on `_renderingMode.RenderMode == RenderMode.Static`. The loading is awaited before the bootstrap settings are read, so that it finishes before the top-up flag and stored-value name are set. Because of this gate, the work only happens during the static pass and is skipped once the component runs on the server. `Confirmation` gates the same kind of work on Server mode, so the check here is the wrong way round. The fix is to compare against Server.

I will write the enum fully as `TraderX.Core.Shared.Client.RenderMode.RenderMode.Server`, as `Confirmation` now does. The bare `RenderMode` is probably ambiguous next to other types or members of that name. I will also drop the Homepage, Homepage.Components and Essentials constants usings, which appear to be unused; a build should confirm this.

After the change, the static pass does no loading and the related fields keep their defaults. I need to check that the markup copes with that. The awaited order before the bootstrap settings stays as it is. A test should render the component under Server mode and assert that loading runs and completes before the top-up flag is set. It should also assert that under Static mode the loading does not run.